The Execute method in CollectInputs, like its siblings in the other command classes, carries dead locals: a clientName string that is built and never read, outer start and stop DateTime values that are set but never used, and the start1 and stop1 names for the values that are actually used. This clutter hides which timestamps reach the execute-protocol event. The wanted outcome is tidier code with the same behaviour.

The Execute method in CollectInputs builds clientName by concatenating client.Name and device.Address, and nothing reads it. It also declares start and stop as DateTime.Now before the try block. The catch block assigns stop again, and that value is never read either. The timestamps that matter are start1 and stop1, taken inside the try around the protocol exchange and RaiseInputCollect, and passed to PtlDeviceExecuteProtocolEventArgs. The "1" suffix exists only because the outer names were already in use. I am dropping clientName, the outer start and stop, and the assignment in the catch, then renaming start1 and stop1 to start and stop.

I am not reworking the Stopwatch pattern (StartNew followed by Reset and Start). The cast outside the try and the catch logic for CommunicationClientConnectException also stay as they are, so behaviour does not change. The same cleanup goes into AddressedCommand, GetRunStatus, WriteLightModes, SendText and SetLightMode. In SetLightMode I am also renaming the misleading local ptl900U to ptlEleLock. A test would only need to confirm that the start and stop in the raised event still bracket the exchange, and that success, statistics and the InError flag are unchanged.